The test that covers the asynchronous forms of the generated proxies only checks the broker. It confirms that the event-based form of one broker call returns its typed result, and that the Begin/End form of another does. The experiment storage proxy and the lab scheduling proxy are never exercised asynchronously. A regression in how they deliver typed results, or in whether their completion events fire at all, would go unnoticed. The test should cover them too.

Today AsynchronousFormsGiveTheTypedResult opens experiment 701 through the broker, saves an annotation, and waits on a ManualResetEvent for RetrieveAnnotationCompleted. It then asserts that the result is "async". After that it does a Begin/End round trip on RequestExperimentAccess and checks the issuerGuid. Only the broker's asynchronous paths are covered. The storage proxy ("I_ESS.asmx") and the scheduling proxy ("I_LSS.asmx") get no asynchronous coverage, even though services.Proxy can hand out typed instances of both.

I'll extend this same test rather than write new ones, so all the async forms stay together. Three completion events will now be in flight at once, so a single ManualResetEvent no longer fits. I'll use a CountdownEvent(3) that each handler signals, and keep the single 30000 ms wait over all three. I'll keep the captured event args under separate names and assert on them only after the wait returns. That way a missing event fails the wait, not a null dereference.

For storage I'll open experiment 702 with OpenExperimentAsync and check that opened.Result.experimentId is 702. For scheduling I'll call AddUSSInfoAsync with a made-up USS entry and a null last argument, and check that the result is true. I'm assuming that null is accepted there; it needs a look. Last, a storage Begin/End call to GetExperimentStatus on 702 should come back with StatusCodes.Open. That proves the Begin/End form works on a second proxy, and that the async open really took effect.